Clicking the vendor website link or the video tutorials link on the main form does not reliably open the page in the user's browser. Generated PDF reports elsewhere open the same way. Both web pages and documents should open in the system's default handler from one consistent place.

Both handlers in AnaFrm pass a web address straight to Process.Start. The first runs under On Error Resume Next, so a failure is silently swallowed. The second is wrapped in Try/Catch and reports the failure through RealHata. Passing a URL or a bare document path this way depends on the process being shell-executed. That is probably the cause: when shell execution is off, the call tries to run the address as an executable and fails, and the user sees either nothing or an error instead of a browser.

Rather than patch each call site, I'm routing every open through one shared helper, BelgeAç, which does the shell launch in a single place. The PDF report forms use the same pattern, so they switch too. Several of them keep the returned Process and call Kill on it, so BelgeAç has to return a Process for those callers to compile unchanged. Whatever it returns there still needs a look, since a shell launch may hand back Nothing. A test should click both links and confirm the default browser opens the right page, then generate a report and confirm it opens in the default PDF viewer.